The optional parameters of QuestionDialogHelper.Show have confusing names. "presitiveClickCallback" is misspelled. "userPageInputValue" does not say that it controls whether the dialog can be cancelled. "arrayOfElements" is longer than it needs to be. Callers name these parameters at most call sites, so they read poorly and are easy to get wrong.

The parameters should be named after the button or behaviour they affect: the OK, cancel and neutral callbacks, the array of picker entries, and the cancelable flag. Every caller should use the new names, and dialog behaviour must stay exactly the same.

Today Show takes three click handlers called presitiveClickCallback, negativeClickCallback and neutralClickCallback. They are passed to SetPositiveButton, SetNegativeButton and SetNeutralButton when the matching label (ok, cancel, neutral) is non-null. It also takes arrayOfElements, which feeds the NumberPicker's displayed values and MaxValue for the SelectCatalog and SelectSituation flags. Finally it takes userPageInputValue, which goes straight into alertDialog.SetCancelable. The misspelling and the opaque last name are the problem. The labels are already called ok, cancel and neutral, so handlers named okEvent, cancelEvent and neutralEvent pair naturally with them. cancelable mirrors SetCancelable, and array is short and clear.

I keep the parameter order and defaults exactly as they are. Some callers, such as the situation picker in BannerHelper, pass the handlers positionally (null, null, DialogFlag.SelectSituation). Reordering would silently rebind those arguments. Renaming alone only breaks named-argument call sites, and the compiler catches those. Other options would be an overload, or [Obsolete] shims with the old names. Either would keep both spellings alive for no benefit in an app-internal helper, so I rename outright.

The callers I need to update are InventoryActivity (catalog picker, back-press delete/save dialog, fiscal method 2 Cash/EPS choice), CategoryActivity (the same back-press and checkout dialogs) and BannerHelper. The call sites in those files switch from presitiveClickCallback, negativeClickCallback, neutralClickCallback, arrayOfElements and userPageInputValue to the new names. Any other callers in the project still need a look, and a build will flag them. I also update the comment above the SelectCatalog/SelectSituation case so it refers to array. It keeps the note that MainValue is an index into that array, and that the array must be non-null and non-empty.

There is no behavioural change to test. The project should compile, and the dialogs should behave as before. In particular, the catalog picker should still resolve the selected index, with MainValue null meaning the wheel was not moved. The Cash/EPS buttons should still call SendReceipt with 0 and 1, and the neutral save button should appear only when SaveOrder is set.